The check for whether any working time exists at or before a given moment gives false negatives. When the moment falls before a later period starts, or early on a working period's first day before any of its intervals, earlier working periods are ignored. Schedule calculations built on this check then go wrong.

The loop walks `_periods` by index and probably goes from the latest period backward. It returns false as soon as a period starts after `time.Date`. That stops the scan even though an earlier period may hold working time. The same happens on a working period's first day. After scanning `WorkingTimes` from the last interval down, the code returns false if no interval starts at or before the time of day. Earlier working periods are again never consulted. A non-working period already falls through to the next iteration, so only these two early exits are wrong.

I'll turn the first exit into `continue` and drop the second, so both cases move on to the earlier periods. The trailing `return false` after the loop then covers the real "nothing found" case. I'll update the comment to match. Tests should cover three cases: a time before a later period's start that has an earlier working period gives true; a time on a working period's first day before its first interval, with an earlier working period, gives true; and with no earlier working time at all, the result stays false.